Barcode-handling forms repeat the same hard-coded maximum barcode length of 15, so it has to be edited in many places and is easy to get inconsistent. They also make a pointless string copy before manipulating barcodes, and a constructor parameter is misspelled "BackgoundColor". The goal is consistent, simpler lookup code with no change in behaviour.

LookupBarcode in FormCreateItemList rejects a barcode when its Length is greater than the literal 15. It then calls System.String.Copy on the input and passes that copy to ItemJointPLUFile.ManipulateBarcode. The same pattern shows up in the sales, stocktake and enquiry forms, and one of them carries a comment that searching "streams the original string", as a reason for the copy. .NET strings are immutable, and the manipulator returns its result rather than changing its argument. So the copy protects nothing, and I can pass barcodestr straight in. I will still look at ManipulateBarcode to confirm it only returns a new value.

For the length limit I will use the shared Defines.BARCODELEN constant in every form instead of repeating 15. The check must stay strictly greater-than, so a barcode of exactly the maximum length is still accepted. BARCODELEN probably needs to be 15 to match the error message, which still says "maximum of 15 characters". I will also rename the constructor parameter to BackgroundColor here and in the sibling forms. It is positional, so callers are unaffected. Tests should cover barcodes of length 15 and 16, and show that ManipulateBarcode output is unchanged.